When a ceiling (plafond) is set for a responsibility centre inside a budget group, the integrity check only verifies the Cabimentos ceiling. A centre can be given DRH, Compromissos or Despesa ceilings that, added to those of the group's other centres, exceed the group's own ceiling, and nothing reports it. All four ceilings should be checked, and the message should list every one that is exceeded. Separately, aggregating a group's lines by economic classifier (getGruposAgregadosRCE) pulls in lines whose centre belongs to another group. Only the group's own lines should be counted.

Today the integrity check compares the group's Cabimentos ceiling with the rounded sum of the other centres' Cabimentos ceilings plus `_valorCabimentoALancar`. If the group ceiling is lower, it builds `out_mensagemIntegralidadePlafonds`. The totals for DRH, Compromissos and Despesa are already computed (`plafondDefinidoGrupo_DRH`, `totalPlafondsRestantesCRs_DRH`, `_valorDRHALancar`, and the matching names for the other two), but nothing compares them. The comment that follows says a non-empty message means at least one limit was exceeded, so the result depends on every ceiling adding to that message.

I'll add three more comparisons that mirror the Cabimentos one. Each uses `Utils.DALVOTRORound(..., 2)` on both sides and the same strict `<`, so equal totals still pass. Each appends its own block with `+=`, so several breaches show up together. The Cabimentos branch keeps its `=` because it comes first. If that branch does not fire and the variable was never set, appending to a null string in C# still gives the text, so the later `+=` calls are fine either way. Writing a shared helper is tempting, but four near-identical `if` statements keep the message texts readable and match how the code already looks.

In `getGruposAgregadosRCE`, the lookup matches on `p.idGrupo == idGrupo && p.idGrupo == detCR.idGrupo`. So a line whose centre is in another group can never match an existing entry. It then probably falls into the branch that creates a new entry, which the old comment says is stamped with the `idGrupo` argument. That puts another group's amounts under this group, and probably as duplicate entries for the same classifier. Skipping such lines with `continue` before the lookup is simpler than redesigning the key. The key then comes down to the economic classifier within `idGrupo`. The `detCR == null` throw stays before the skip, so a centre missing from the PDSP lines still fails the whole aggregation. The comment above the lookup needs rewording to match.

Edge cases: a zero ceiling to set with a zero remaining total must not trigger a message. Rounding matters because the sums are decimals that can land a fraction over the limit. It is worth checking whether callers parse the message or only test it for emptiness; I expect they only test it for emptiness.

Tests should set up a group and centres where only the DRH, Compromissos or Despesa ceiling is exceeded, and check that the message is non-empty and names that ceiling. They should also check a case where two ceilings are exceeded and both appear, and a case at exactly the limit that passes. For the aggregation, the lines should mix centres from two groups, and the test should assert that only the requested group's classifiers and amounts come back.